The prediction plugin's input validation gets stuck on the Y data selector: once it has been the first invalid control, validation keeps re-showing its error and stops checking other controls. Separately, a result from a previous prediction can leak into a new run. The stale state should reset per run.

In the validation path, when hHnd still points at an earlier invalid control, the code re-validates that control and returns early. This keeps the tooltip on the first problem the user has to fix. rbtnShortPrediction is already exempt from this. The dataSelectorY probably needs the same exemption, because its validity can change through other input, so a remembered handle to it goes stale. I will add it to the existing exclusion, not rework the hHnd tracking, since the pattern is already there. A test should leave dataSelectorY as the stored invalid control, then change the input, and check that the current control actually gets validated.

Further down, allRangesSame is only assigned when isPretreat is true, from Result.AreAllRangesSame(selectedModel). It is not reset next to metadata and kodict. So a non-pretreat run probably inherits the value from an earlier pretreat run. Resetting it to false before the branch is the least intrusive fix. Tests should cover a pretreat run followed by a non-pretreat run.